Reading a semicolon-separated file from a path gives different results from reading the same content from a byte buffer. The path version throws away empty fields, so in a line like "a;;c" every later value moves one column to the left and lands under the wrong heading. Both ways of loading should keep each value in its own column, so that blank cells stay blank.

Right now the path overload of ReadCSVToDataTable splits each line with StringSplitOptions.RemoveEmptyEntries. It then fills the row by index. Any empty field disappears, and everything after it shifts left. The byte[] overload already splits with StringSplitOptions.None, so positions stay stable there. The mismatch is even written into both summaries and into a comment in the buffer overload. The cause is just that one option. I could try to rebuild positions some other way, but the simplest fix is to use None in the path overload too, which makes the two overloads agree.

There is an edge case. With None, a trailing semicolon gives an extra empty element. A line could also yield more pieces than before, possibly more than dtColumns. I still need to check how the loop over split.Length copes with that. The summaries and the comment in the buffer overload need updating so they no longer describe a difference. A test should read "a;;c" from a file and check that column 1 is empty and column 2 holds "c", the same as the byte[] path gives.